The screen that links business objects to categories (opened from the menu entry rdmImpostazioniLinkDiffOggettiCat) has no automated coverage. Two behaviours matter and need pinning down. First, when a saved link has no category and the user tries to leave that row, the grid must keep them on it and show the required-field message naming the Categoria column. Second, the "duplicate association" action on a link must copy that link and its field mappings to the document type the user picks in the selection dialog. Regressions here silently corrupt category links, so both behaviours need tests.

The test class already opens forms from the menu and checks grids and dialogs. One existing test checks the Serie value in grdTesta and a connection message for AZ1. The category-link screen, TorroTia.frm_DiffAssociaCategorieLink, has no tests yet. I want two tests against it, and both need the same world. That world has a business connection and a ditta for AZ1. It has an object FATT that admits document types, with FA and NC coded in BUS_CodificaInternaOggetti. It has category 1 in TestataProspettiva, a link from FA to category 1, and one field mapping from tm_numdoc to Bed field 5. I'll put that seeding in a helper, ApriFatture, that opens the form through Apri.

The companies are probably cached by the framework. So after inserting the BUS_Connessioni row I call ClsFramework.ForzaLettura_AziendaBusiness before opening the form. Without that, the screen would likely still see the old list of companies.

For the first test I add a second link for type NC with no CodCategoria. I find that row in grdTesta by casting DataBoundItem to ClsDIFF_LinkOggettiCategorie and looking for a null category. The other row is the first row that is not this one. The test makes the empty row current, then tries to move to the other row. It asserts two things: the current row's DataBoundItem is still the empty one, and its ErrorText is "Campo obbligatorio: Categoria".

The message text comes from FW_Messaggi under the id 4951AF0F-23BB-4E4E-B7B0-C0777FB63C04. The seed data has no text for that id, so the test inserts one with a {0} placeholder, guarded by IF NOT EXISTS so it doesn't clash if the row is already there. It also clears ClsSecurity.gMessaggi so the message cache reloads and sees the new row. Comparing whole DataBoundItem objects is safer than comparing row indexes, because the grid's sort order isn't something I want to depend on.

For the second test, the duplicate button opens a TelerikWinFormGriglie.Frm_Seleziona. I register a dialog handler that sets the "cmb" dropdown to NC and runs btnConferma_Click. Then I run btnDuplicaAssociazCategorieOggetti_Click on the form. I haven't selected a row, so the action works on the current row. Since FA is the only link at that point, the current row should be the FA link, but that is worth confirming. The test then checks three things. The database has an NC link with CodCategoria 1; the message for that assertion includes Messaggi(), so a failure shows which dialogs appeared. The field mapping was copied to NC with category 1 and NomeCampoBus tm_numdoc. And grdTesta now shows two rows, which proves the screen reloads after duplicating.

I use System.Convert.ToInt32 on the scalar because the column type may come back as short or int. I add System.Linq for First and the GestoreFramework namespace for ClsFramework and the link class. No production code changes are needed, because these tests describe behaviour the screen is expected to have already.